The test helper that runs an action and dismisses any message boxes it opens lets callers choose the result used to close them. That choice is misleading: the boxes are Mono's MessageBoxForm, and tests only need to acknowledge them. The helper should always close them with OK and offer no other answer, keeping the test API honest and simpler.

Today RunModal starts a timer at a 200 ms interval. On each tick it finds open message boxes it has not yet handled, reads their private msgbox_text field by reflection, and sets each box's DialogResult to the optional messageResult, which defaults to DialogResult.OK. Only when no message box is open does it pass other modal forms, once each, to answer. The messageResult parameter suggests a test can answer Yes, No or Cancel. What we actually rely on is the reflection into Mono's MessageBoxForm, and acknowledging with OK is the only behaviour I want the helper to promise. I don't want to keep a knob that may not behave as its name says.

So I will drop the parameter and always set DialogResult.OK. I will also update the summary to name Mono's MessageBoxForm and to say that boxes are closed with OK. Any caller that passes a third argument will stop compiling. I need to check the callers and probably remove that argument, since the default was already OK. A test should still pin down that message texts are collected in order, that each box closes, and that other modal forms are answered only after no message box remains.